The same robot models go by different names in different parts of the app. One view model calls them E40, E50, E30, E20 and Otonom. Others use RobotS/RobotC/RobotX, rs232/can/cable/wifi, or tRS/tRX/tRK. Meanwhile, panel images and button groups already say RS, RC, RX and RK. Anyone reading a model-specific branch has to translate between these schemes, and that invites mismatches. I want one naming scheme everywhere, matching the RS/RC/RX/RK designations plus an explicit unknown type. Every model's labels, visibilities and readings must behave exactly as they do today.

This view model branches on the connected model in two places. Handle_selected_robot_change_event sets labels and visibilities for E40, E50, E30 and E20, and has an empty Otonom case. Handle_analog_data_response_event reads Mainboard_version first, then switches on Connected_robot_type. E40 and E50 share one path with per-model checks inside it. E30 and E20 each have their own path, and the default does nothing. Most comments in both methods name the models by their E-codes. Other view models refer to the same enum through quite different member names. Those names cannot all stand against one shared RobotType, so I am moving to a single set: RS, RC, RX, RK and Unknown.

The mapping for this file follows from what each branch already does. E40 is RS: it keeps separate left and right mow readings and reads multiplexer, handle and bumper values. E50 is RC: it has a single mow motor written into the Mow_left_* properties, and it reports drive motor versions and robot buttons. E30 is RX: it shows a whole-battery voltage through Battery_cell1_volltage with the per-cell group collapsed. E20 is RK: it fills Drive_temperature, Slippage_reading, Ambient_temperature, System_current and the lift readings. Otonom already behaves as "change nothing", so it becomes the Unknown case, which stays empty.

I considered keeping the E-names as aliases with the same underlying values, or translating them through a lookup. Both keep the confusion alive. Aliases would also let a switch end up with two labels for the same value, which the compiler rejects. A plain rename across every consumer is clearer, and the compiler will point at any reference I miss.

This is strictly a rename, so I do not touch the body of any branch. Every branch keeps assigning exactly what it assigned before. That covers the RK label without a trailing colon, the properties RK never assigns, the RS/RC ordering difference around Wire_gain_visibility, and the RC-only reads of drive versions and buttons. Changing any of that is separate work. The comments that describe these details must say RS, RC, RX and RK so they still match the code beside them. That includes the summary on the change handler and the notes on Drive_temperature and Slippage_reading. The Mainboard_version read still happens before the switch, so an Unknown robot still needs a "mainboard_version" entry. I will reword that comment to drop Otonom.

The other view models need the same treatment: RobotS/RobotC/RobotX, rs232/can/cable/wifi and tRS/tRX/tRK all move to the new names. Those files switch their import to a static using of Server.GlobalVariables, which suggests GlobalVariables is a type. Whether this file's qualified GlobalVariables.RobotType references still resolve through its existing usings still needs a look. DeviceType.hw_robot also becomes DeviceType.Robot elsewhere, so every reference to it has to be updated. The Simulator wording in one change handler turns into Unknown as well.

A test should pin that behaviour is unchanged per model. Raising ConnectedRobotChangeEvent for RS, RC, RX and RK should yield the same names and visibilities as the old E40, E50, E30 and E20. For an RC analog response, mow readings should land in Mow_left_* and drive versions and buttons should be read. For RS, the multiplexer, handle and bumper values should be read. For RX and RK, battery voltage should land in Battery_cell1_volltage. An Unknown robot should leave the layout alone and update only Mainboard_version.